The model code doesn't compile. This file imports a namespace it doesn't need, and the base-upgrade parent lookup can't be called directly on an upgrade reference, which some code probably does. I want it to build again without any change in behaviour.

GetBaseUpgradeParent is a public static method that takes a BaseUpgradeRef. It walks that upgrade's Parents as TreeNodeRef entries to find the earlier step, looking further up when the upgrade sits under a tier node. Any code that writes upgradeRef.GetBaseUpgradeParent() cannot bind, because the parameter is not marked with this. I'm making it an extension method rather than rewriting each call site as a static call. That keeps existing static-style calls working and makes the instance-style ones compile. The containing class has to be a static, non-nested, non-generic class for this to work, so I still need to check its declaration.

The using for Zenmetor.Mission is probably stale. Nothing here seems to use it, and the enums this model needs, such as MissionResultType, live in Zenmetor.ContractKiller3.Model. I'll drop it, in line with the other unused-import cleanups. The lookup logic itself is untouched. A test should call the method both ways and get the same parent, including for an upgrade nested under a tier node.